The translations class is hard to read, and that makes it risky to change. GetMessage, GetCurrentLcid, GetTranslations and the DialogLcid getter are full of single-use boolean temporaries, checked blocks that wrap no arithmetic, a result variable assigned just before each return, and nesting several levels deep. I want these methods rewritten so their logic reads directly: conditions tested in place and returns made where the answer is known. Every return path must behave exactly as it does today, so that the class can be maintained and reviewed with confidence.

Every method I touch here computes something simple, but the code hides it. The DialogLcid getter and GetTranslations each store a comparison in a variable named flag and then test that variable on the next line. GetMessage does this five times, with flag through flag5, the last three of them inside a checked block. GetCurrentLcid wraps two try/catch blocks and a final fallback in another checked block, and it routes every exit through a local result that is assigned just before each return. The comment in GetMessage already says its checked block contains no arithmetic. GetCurrentLcid does no arithmetic either. So both checked blocks do nothing except add a level of indentation.

I mean to make this a pure readability pass. I will put each condition straight into its if, drop both checked wrappers, and lift the GetMessage body out one level so the "-1" branch and the table-lookup branch sit directly under the method. In GetCurrentLcid I will return currentLcid and CultureInfo.CurrentCulture.LCID directly and end with a plain return of 1033. The existing comments stay attached to the branches they describe, because they document real behaviour: the "-1" sentinel, the fallback when an lcid has no table, keys missing from some tables, unformatted composite strings, and the CurrentCulture-versus-CurrentUICulture caveat.

I could go further. The "-1" branch tests string.IsNullOrEmpty on defaultMessage, and both outcomes give the same value, since defaultMessage is already non-null there. The comment says so itself. I could collapse it to a single assignment. The lookup could also become a TryGetValue chain. I will keep the current shape and the current ContainsKey calls. This pass should change how the code looks and nothing about what it evaluates, so anyone reading it can check the equivalence branch by branch without reasoning about a rewritten lookup. A tighter GetMessage can come later as a separate step.

The edge cases I must keep are these. A null or empty messageGuid and the literal "-1" both return the default text. A null defaultMessage becomes "" on every path. An lcid with no table, and a key missing from an existing table, both fall back to the default. In GetCurrentLcid, an exception from earuUserSettings.GetCurrentLcid is swallowed, and a value of zero or below moves detection on to the culture. If reading CurrentCulture throws, the result is 1033. Turning the stored results into early returns must not make any of these paths skip a later fallback. For example, a non-positive settings value must still reach the culture step and not return early. The DialogLcid getter keeps caching the resolved value when m_DialogLcid is 0.

The same cleanup goes into neighbouring files. The area-info control has a Load handler still named xtwcAreaInfo_Load. I will rename it to earuAreaInfo_Load, and the designer wiring and the trailing comment must be renamed with it, or the build breaks. The image getter there ends in a redundant null check that can become a direct return, and the icon lookup has a ResourceManager local that can go. A helper file has a "VallidPath" region name with a typo and a GetScaleSize that reassigns its parameter before returning it. None of these should change behaviour either.

Tests should lock in GetMessage's results before and after the rewrite: an empty key, the literal "-1" key, a null default, an unknown lcid, a known lcid with a missing key, and a known key. For the last case, the raw string must come back unformatted, placeholders included. For GetCurrentLcid, a test needs a settings value that is positive, one that is zero or negative, and one that throws, and should check the result of each. The culture-failure fallback is probably hard to trigger directly. Code review may be the practical check there, with 1033 as the expected value.